The level marks on the map progress bar all bunch up at the left edge. Each mark is placed at a fraction between 0 and 1 instead of a position along the bar. The marks should spread evenly across the bar's full width, so players can see their progress through the location.

Right now each mark's anchoredPosition x is (posOffset * levelMarkNum) / 100, where posOffset is 100 / LocationLevelCount. That gives a value between 0 and 1, which is in effect normalised. But anchoredPosition is in local units, so every mark ends up within one unit of the start and they overlap. The comment even calls 0.5 the answer for mark 2 of 4. The fix is to scale that fraction by levelsRoot.rect.width, so mark n sits at width * n / count. I could have set anchorMin and anchorMax per mark instead. Scaling by the width is the smaller change and keeps the current anchoring. The catch is that rect.width has to be valid when Init runs. A zero-width root would collapse the marks again.

The scene setup that builds levelsRoot therefore needs a real size. Giving it 500 wide is enough. The test should also set the root's sizeDelta before Init. With 5 levels on a 500-wide root, it should check that the x positions come out as 0, 100, 200, 300 and 400. Calling Init twice must still leave 5 children. I'll also update the comment so it uses the new example of a 400-wide bar.